Several game flows misbehave. Retry loads the next level instead of restarting the current one, and NextLvl just restarts. Quick Load with nothing saved still tries to load. A thrown item can come back after a Retry, so ammo is counted twice. Plane changes triggered while strafing can leave the player on the wrong orientation. Each of these should behave as a player expects and be covered by the game tests.

In FinNiveau the two handlers are swapped. Retry loads (buildIndex + 1) % nb_scene, and NextLvl reloads the current buildIndex. They need to trade bodies. Any Retry-based test depends on that, so it comes first. MenuPause.QuickLoad reads lvlId and lvlName from PlayerPrefs even when nothing was saved, so it should return early when the "lvlName" key is missing. In Object_Gatherer, throwing decrements ammoNumber but leaves the item in pickups. Probably the Retry or restore path counts that list, so the thrown object gets credited again; removing the last pickup on throw keeps the two in step. In ChanginRigidBody.InitierRotationPlan, m_WantedRotation is not updated from m_NewRotation. That holds both when the plane change is refused and when it starts, so later movement probably steers toward a stale target. I would sync it in both branches rather than only at the end of a rotation.

The tests should pin each case. After Retry, moving forward and left without touching the mouse still ends with Player.up near (0,0,-1). Quick Load with no save leaves the player at (0,1,0). With ammoNumber forced to 0, walking forward, firing and then retrying must leave ammo at 0.